The date-range check in the RESearch main form converts the stored start and end dates before comparing them, which is roundabout since they already hold date values. The check should compare the selected dates directly and still reject a start date later than the end date.

Right now the else branch runs Convert.ToDateTime on ClsRESearchMain.dtmEndingDate and dtmStartingDate, then subtracts one from the other to get a TimeSpan and checks TotalHours < 0. The use of .Value implies these fields are nullable DateTime, so the conversion only unwraps them. That is indirect. It also has a quiet behaviour: Convert.ToDateTime of a null object gives DateTime.MinValue, so a missing date would be compared as year 1 and not noticed.

I'll subtract dtmStartingDate.Value from dtmEndingDate.Value. That also removes the dtmEndingDt local. Using .Value means a null now throws InvalidOperationException, which seems better than a silent MinValue. Whatever code comes before this branch probably already deals with unset dates, but I still need to confirm that. The comparison and the error message stay as they are. A test should check three cases: a start after the end shows the error, equal dates pass, and a start before the end passes.